Hiding the UI background with isHideBG does not last. Once a screen that has its own scene covering the display asks for the background to be hidden, the next background fade brings it back. The end of a running fade can also bring it back. This means the background flickers over or covers that scene. The hide request should hold until it is lifted, whatever fades happen in between. When it is lifted, the background should show only if it is meant to be visible at that point. A fade that starts while the background is hidden should begin from nothing, not from a leftover alpha.

Right now the isHideBG setter just toggles _background.gameObject active. Nothing remembers that request. FadeBackground starts by activating the background unconditionally. Its immediate path, when time is zero or less, then sets it active according to alpha > 0. When a fade in Update reaches _bgTargetAlpha, it also sets active to c.a > 0. So any fade or fade completion overrides the hide. Lifting the hide is wrong too: setting the property to false activates the background even when its alpha is zero.

The cause is that visibility is decided in four places, each with its own rule. I want to keep a _hideBG flag and send every activation through one small ShowBackground(bool) helper. It activates the object only when asked to show and the hide flag is off. Awake, the fade completion in Update, FadeBackground and the isHideBG setter all use it. The setter stores the flag and then re-evaluates with the current alpha, so lifting the hide restores exactly what the fade state implies. I could instead check the flag at each existing SetActive call, but that repeats the rule in every place and is easy to miss when adding another one.

FadeBackground also needs a clearer start state. If the background object is inactive, because it faded out or was hidden, I treat its alpha as 0 before fading. Otherwise a hidden background that is later faded in would jump to whatever alpha it was left at. The speed becomes 1/time for positive time and 0 otherwise. With zero speed the target alpha is applied at once. The background is then shown if either the current or the target alpha is above zero, so a fade-out in progress stays visible until Update finishes it. One consequence is that while _hideBG is set the object stays inactive, so every fade restarts from 0. That matches the "fades from nothing" intent. The per-frame fade in Update still moves the color even when the object is inactive. I should check that this does not misbehave.

A test should check several things. With the hide on, a fade in, both instant and timed, leaves the object inactive even after completion. Turning the hide off after a fade-in completes activates it with the target alpha. Turning it off at alpha zero keeps it inactive. A timed fade-in from an inactive background starts at alpha 0. A zero-time fade sets the alpha immediately and clears the fade speed.